Parsing a periodic time rule configuration string rejects an OFFSET of zero, whether it is given as an integer or as a formatted time string. A zero offset is a meaningful value, so configurations that specify it should parse successfully rather than return a range error.

Today the OFFSET case in the config parser accepts either an integer number of seconds or a formatted time string. Both forms are converted to seconds, and CheckValidRange is then called with a lower bound of 1 and an upper bound of 86400. That lower bound is why an explicit zero fails. ToConfigString never writes a zero Offset, so a round trip never produced one, but a configuration written by hand or by another tool can contain it. I'll lower the minimum to 0, keep 86400 as the maximum, and update the comment to say 0..86400.

Negative values still fail, and a formatted string such as 00:00:00 should now parse to 0. I'd like to keep ToConfigString omitting zero, so that parsing with a zero offset and with no offset gives the same result. Whether those two cases are really equivalent downstream still needs a look. Tests should check that an OFFSET of 0 (integer and formatted) and of 86400 are accepted, and that -1 and 86401 are rejected.